The filter wheel driver code carries small bits of noise that make it harder to read than it needs to be. Inside the class, the driver ID and description are reached through the fully qualified RenlaBex.StandaloneFilterWheel path. An all-ones handle literal is cast to ulong when it needs no cast. A boolean result is compared against true. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: registration, connect and disconnect, and the handle sentinel all work as they do today.

Today the registration branch passes RenlaBex.StandaloneFilterWheel.s_csWheelDriverID and s_csWheelDriverDescription to P.Register, and passes the ID to P.Unregister. That code probably sits inside that same class, so the short names resolve to the same static fields. Before I drop the qualifier I still need to check that no local or inherited member shadows those names. In the disconnect and reconnect paths, CameraHandle is reset with an explicit (ulong) cast on 0xFFFFFFFFFFFFFFFF. That literal is already ulong in C#, because it is too large for any signed type, so the cast does nothing. The connect path also tests ConnectCamera(...) == true, which I can write as a plain boolean condition.

These are pure readability edits, and none of the logic moves. The comparisons against the all-ones sentinel stay as they are. I am deliberately not adding a named constant for the sentinel. The same literal also appears in the enumeration code, which still checks for both 0 and all ones, and a constant would be a wider change than this cleanup aims for. In the same pass I collapse the separate declare-then-assign of Handle in the enumeration loop. In the setup dialog I also remove the redundant cb = null after Dispose and a trailing bare return.

No test can catch a difference, because none is intended. The useful check is that the code still builds and that a register/unregister round-trip still works. Connect and disconnect should still leave CameraHandle at the all-ones value whenever no handle is held.